The handlers here that delete purchase orders, customers and vendors all call their shared helper through a field whose name is an unreadable string of letters and digits. For conversion, error logging and combo-box reselection, nobody reading or reviewing this code can tell what that object is. It is the same field that other forms in the project use. The wanted result is for that field to have a plain, descriptive name everywhere it is used, so the code can be followed and maintained. Nothing should change in how deleting, logging or refreshing open detail forms behaves.

This part of the class holds the delete paths: a single PO delete, a multiple PO delete that splits a list of ids, the same pair for customers, and a vendor delete. In each one the same field, `cd6755c31af6773d4e2bcb8671c6943f4`, does the routine work. It calls `GetInteger` to turn row values and id strings into integers. It calls `ErrorLog` in every catch block, passing the message, stack trace, type name and a constant such as `ObveTra.Error.DeletePO` or `ObveTra.Error.DeleteMultipleCustomer`. It also calls `SetComboBoxValueHandleInactive` and `SetComboBoxValue` to put the customer, billing contact, shipping contact or vendor back into open detail forms after their lists are rebound.

Nothing is functionally wrong. The problem is that the name gives no hint of its role, so every line that uses it is harder to read than it needs to be. I will rename it to `myCommonFunction`. That matches what it clearly is: one object holding the common helper routines. Other forms are getting the same rename at the same time, along with descriptive names for other opaque fields such as `dtData`, `bsItems`, `gridData`, `isFormReady` and `rowCounter`. This file only needs the helper field.

I am making it a straight rename rather than a refactor. I am not switching to static calls or adding a local alias in each method. An alias would leave the opaque name in the declaration and add noise. Changing how the helper is reached would risk behaviour changes in code that has no visible tests. Each call keeps exactly the same arguments, so the error constants and `this.GetType().Name` still reach `ErrorLog` unchanged. Any log entries written from here should look the same as before.

The field itself is probably declared in a shared base class or a partial-class file, not in these methods. That declaration has to be renamed together with every use across the project, because one reference left on the old name is a compile error. I still need to check whether anything refers to the member by its name as text, for example through reflection or a designer-generated file. A plain rename would miss those references. Only the identifier changes. The methods called on it keep their names, and the string literals passed to `ErrorLog` stay the same. I also need to watch that the search-and-replace does not touch other opaque names that merely look similar.

In these methods the behaviour I must keep is simple to state. Deleting a PO still deletes each item row's transaction, with `ModuleName` set to `ObveTra.Module.PO` and the `ID` and `InventoryID` read through `GetInteger`. The multiple-delete paths still convert each id string before calling `Delete`. When the customer list is rebound, the sales order, invoice and credit note detail forms still reselect the same customer, billing contact and shipping contact. The vendor form still reselects its vendor.

For testing, the first requirement is that the whole solution builds and that a search finds no remaining use of the old field name. Beyond that, a test should delete a single PO and several POs and confirm their transaction rows are gone. It should delete a customer while an invoice detail form is open and confirm the combo boxes keep their selected values. It should also force an exception in one delete path and check that the logged entry still carries the same error constant.